Two difficulty-code tests in the enemy test suite, RegionDifficultyCodeChangesOrdinaryEnemies and ClassicDifficultyCodeScalesUntilBattle8, select a difficulty code before the game is set up. This probably lets setup reset or override that selection, so the tests may not exercise the code they intend to check. The code should be chosen on the prepared game, so each test really verifies its difficulty code.

In both tests, SelectCode runs before DivineGame, and DivineGame runs after it. Then the tests bump the completed-battle count through game.Save.GetRunState() and build units and a battle. If DivineGame creates a fresh save or run state, or otherwise resets the active difficulty code, then the selection made beforehand is probably thrown away or overwritten. The assertions would then reflect default scaling rather than the region or classic code. That would explain the tests failing, or passing for the wrong reason. I still need to look at what DivineGame and SelectCode touch to be sure.

The least invasive fix is to swap the order so SelectCode runs right after DivineGame builds the game, before any battles are counted or units made. I prefer this to changing DivineGame to keep a prior selection, because that would alter the helper for every other test. In the classic test, the Mode call stays first, since it sets mode configuration and not the run. After the swap, the existing assertions on chosen counts and grunt health across the completed/finale cases should pin down that the selected code actually applies.